The generic local-database repository is noisy and hard to read. Calls carry explicit generic arguments and (object)/(IEnumerable)/(Func<int>) casts. It passes empty object arrays for SQL parameters it never uses. Its catch blocks name exception variables that are never read, which raises compiler warnings, and it imports namespaces nothing uses. I want the repository cleaned up so that it reads like ordinary hand-written C# and builds without those warnings. Every method must keep the same results, return codes (0, -1, row id) and locking. The same kind of tidy-up should apply to the database singleton and the course view models.

BaseRepository<T> takes its SQLiteConnection from SignUpCoursesDatabase.getInstance().getDatabase() through a needless local variable. Every write except DeleteAll runs under lock (locker) and maps SQLiteException to -1. insertData calls Insert and, if the count is positive, reads last_insert_rowid() through ExecuteScalar. Otherwise it returns 0. The async variants wrap that work in Task.Run. searchFor swallows any Exception and returns null, and DeleteAll runs a DELETE FROM built from typeof(T).Name.

Nothing here is functionally broken. The problem is form. Each lambda is cast to Func<int> and handed to Task.Run<int>. Arguments are cast to object or IEnumerable. ToList<T>() spells out a type the compiler already infers. Execute and ExecuteScalar get new object[0] where the params array can just be left off. The catch clauses declare ex without using it, which gives unused-variable warnings. System.Collections and System.Runtime.CompilerServices are imported but not needed once the IEnumerable cast goes. So the cleanup is to drop all of that and let inference do the work.

I need to make sure each simplification keeps the same overload. Task.Run(() => ...) with a lambda that returns int still resolves to Task<int>. Insert(data), Delete(data) and Update(data) take object, so T converts implicitly. InsertAll takes IEnumerable and List<T> satisfies it, so the bool flag stays true. Leaving out the params argument gives an empty array, which is the same as before. The `data == null` check on an unconstrained T compiles. For value types it is always false, which matches the old boxed comparison, so behaviour stays the same. Writing `return null` in searchFor is fine because the return type is List<T>. In insertData I fold the temporary into the conditional, but Insert still runs before last_insert_rowid() is read, inside the same lock.

I could go further, for example by logging the swallowed exceptions, making the methods truly async, or parameterising DeleteAll. Each of those changes behaviour or the contract, and this work is meant to be a pure readability pass. So I keep every return code and the catch-and-return pattern exactly as they are, and only drop the unused exception variables.

The same style applies beyond this file. In SignUpCoursesDatabase the static members _dbInstance and database are referenced with an explicit class-name qualifier, which I can drop. The course view models have catch (Exception ex) blocks that never use ex. IsSaveEnabled declares CategoryId and MaterialTypeId locals that are never read, and the save command copies response into result for no reason. All of these go, without touching the alerts or loading calls. Other files probably have similar leftovers that still need a look.

Tests should pin the contract down. insertData returns the new row id on success, 0 when Insert reports no rows, and -1 on SQLiteException. insertAllDataAsync, editDataAsync and deleteDataAsync return the connection's row counts or -1. deleteDataAsync returns 0 for null. deleteAllDataAsync returns 1 after deleting each item. searchFor returns null when the expression throws. DeleteAll empties the table. A clean build with no unused-variable warnings in these files confirms the rest.